Several ledger definitions on this screen point at the wrong column names. The charges posting uses a charges-amount column name and the main amount posting uses a plain account column. These names probably don't line up with the columns the screen actually exposes. The charges and amount entries should read their key, credit and account from the right columns so the vouchers post correctly.

Today the charges ledger entry ld12 takes its Key and Credit from FCols.ChargesAmount, and the amount entry ld1 takes its AccountId from FCols.Account. Everything else is unchanged: date, branch, contra and primary contra (ChargesAccountId) on tab B1, and narration. Other transaction screens are being moved the same way, from screen-specific names to shared ones. They now use FCols.AccountId for the account, and plain names such as SGST, CGST and UPI2 for amounts. So the likely cause is that the FCols names this file uses no longer match the columns the ledger builder looks up. In that case the charges row would post nothing, or the wrong thing, and the amount row would resolve the wrong account.

The fix is to point ld12's Key and Credit at FCols.Charges and ld1's AccountId at FCols.AccountId. I keep both in step because the key and credit of one entry must name the same amount column. I am not adding aliases or mapping code. Other entries in this file that still use the old names still need a look. I also need to check that Charges and AccountId exist in FCols. A test should save a voucher with a charges value and check that a credit of that amount is posted against the charges account. It should also check that the amount row posts to the header's AccountId.